When a user stops a running conversion partway, the wizard still ends with a message saying the conversion(s) completed successfully. That is misleading: the user cannot tell a finished job from an interrupted one. After a user cancellation, the final message should clearly say the operation was cancelled by the user.

Four separate completion paths build the closing message from the boolean c3b6210d1de3a788c00d83268bb3fdb38. When it is true, they set msg to "Conversion(s) completed successfully". When it is false, they set "Conversion(s) and MAPI objects injection completed successfully". The flag's name is unclear. Its true branch probably marks the run being stopped by the user, for example through the Start/Stop button, and that is why the success text appears after a cancel. Before I rely on that, I still need to check every place the flag is assigned, to confirm it is only set on cancellation. If it is set anywhere else, a normal run would now report a cancel.

My fix is to replace the text in the true branch with "The operation has been cancelled by the user." in all four places. I leave the condition, the flag and the false branch alone, so the normal success message does not change. I am not renaming or restructuring the flag, to keep the change small. A test should start a conversion, press Start/Stop again while it runs, and pin the exact cancellation text. A second test should check that an uninterrupted run still shows the unchanged success message.